The `umzugsverband` property on `rueckmeldunganmeldunginland0201` is typed as a jagged array of `betroffener` entries. The XML is one `umzugsverband` element holding `betroffener` items. Callers must nest arrays needlessly, and the serializer mapping does not fit the schema. It should be a flat array of `typerueckmeldungumzugsverbandBetroffener`.

Right now `umzugsverbandField` and the public `umzugsverband` property on `rueckmeldunganmeldunginland0201` are both `typerueckmeldungumzugsverbandBetroffener[][]`. The property carries a single `XmlArrayItemAttribute("betroffener", typeof(typerueckmeldungumzugsverbandBetroffener), IsNullable=false)`. That attribute describes one wrapper element whose items are `betroffener` objects. A second array level adds nothing the schema expresses, and the item type named in the attribute does not match what the outer array holds. So I am flattening both the field and the property to a one-dimensional array and leaving the attribute as it is. I am not adding a nesting-level attribute, because the schema has no inner grouping.

The same jagged typing sits on `rueckmeldungstatuswechsel0206`, and that class needs the identical fix, including its field comment. Other generated classes that use this betroffener type probably need checking too. Any code that builds or reads `umzugsverband` will stop compiling and must switch to a flat array. A test should serialize a message with several betroffener entries, deserialize it, and check that they all come back in one `umzugsverband` element.